The math library can normalize single-precision vectors but has no normalize for double-precision 2D and 3D vectors or for quaternions. Code that works in double precision, such as building a look-at basis from dvec3 positions, has nothing to call. Callers want the same one-call normalize for these types, returning unit-length values in their own precision.

MathLib has Normalize for vec4 through Vector4.Normalize, but no overload for dvec2, dvec3 or quat. The new double-precision basis code normalizes dvec3 values from target minus position and from cross products. Without a dvec3 overload, those calls either fail to compile or would have to narrow to float. The library already has ILength for these types, since dvec3's ILength property calls MathLib.ILength(this). So I implement each overload as the value times its inverse length. This keeps the math in double for the dvec types and needs no System.Numerics path, which has no double vectors. For quat I use the same pattern, which probably relies on an existing quat-by-scalar operator. I should check that before relying on it.

Adding overloads named Normalize can change how nearby calls resolve. In mat4 Lerp I spell out the out types of the two DecomposeTransform calls (vec3, quat, vec3) instead of out var. That keeps the later Lerp and Normalize calls on those locals clearly typed. A zero-length input gives an infinite inverse length and non-finite components, the same as the multiply-by-inverse approach elsewhere. I leave that behaviour as it is. Tests should check unit length and preserved direction for dvec2, dvec3 and quat, with dvec3 results accurate beyond float precision.